Several spots in the ADO helper code and related tools contain redundant conversions and throwaway temporaries. Examples are calling ToString on values that are already strings, and storing a value in a local only to return it on the next line. These add noise for anyone reading the code. Tidy them away without changing any behaviour.

In the job failure handler, the catch block shows fE.Message.ToString() in a MessageBox and then returns false. Message is already a string, so the ToString call does nothing and I can pass fE.Message directly. Further down, the method that builds a time string constructs a TimeSpan from hh, mm and ss into a local tSpan, then returns tSpan.ToString(). Returning new TimeSpan(hh, mm, ss).ToString() directly gives the same result. The comment about carrying values above 59 and negative input still holds, because the TimeSpan constructor is the same call with the same arguments.

The same cleanup applies across the related files: dropping redundant casts, unused locals and string-to-string conversions. I am not changing any logic, so nothing new needs a test. Existing tests on the time formatting and the false return after a job failure should keep passing unchanged.